The Dahua video server edit dialog does not load or save the server it is opened for. Editing an existing server shows none of its stored settings, and pressing OK does not write the description, address, port, user name, password, IP-camera flag or channel count back. Adding the first server, when the Dahua servers grid is still empty, should also work. Operators need this to register and maintain Dahua recorders the same way they already do for other video servers.

Today this form builds its controls and fills the combos, but it has no entity-to-controls or controls-to-entity mapping for a Dahua server. The base form's defaults therefore leave the fields blank on open and save nothing the operator typed. There is a second gap: when the grid holds no server yet, the base GetBaseEntityInfo has no entity to take the type from and probably returns null, so a first "new" has nothing to work with.

I'll follow the pattern the new Dahua camera and HLX link dialogs use. GetBaseEntityInfo falls back to a fresh DahuaServerInfo. EntityToControls calls base first and then fills the fields. ControlsToEntity writes the fields back and calls base last. There are a few edge cases. A new server has no address yet, so the IP control gets "0.0.0.0" instead of null. Its port is 0, so I only set nudPort when Port is greater than 0 and keep the form's default otherwise. The channel combo holds CompositeObject items, so I select by composite index with MainHelper.GetComboIndexbyCompositeStringIndex, which needs the CommonHelpers namespace imported. When saving, I read the index back only when SelectedItem really is a CompositeObject, so an empty selection leaves TotalChannel alone. TotalChannel is typed with the HikVision channel enum, so I cast to that. The description is trimmed. The password is stored as typed.

A test should open an existing server and confirm every field shows its stored value. It should save and reload with nothing lost. It should add a server on an empty grid and check that the default port survives and the address reads "0.0.0.0".